The converter-launching code in the CoreTech interface classes uses muddled local names. In this file, both branches that start `script.[1]-[A-B]Conversion.exe` name their locals `LOCATION_OF_SCRIPTS1`, `SCRIPT_TO_RUN1` and `file1`. The trailing "1" has no meaning and suggests a second, unnumbered set that does not exist. Sibling classes call the same kind of process `procConcordance`/`infoConcordance`, although the executable is a converter. I want the names to say what they hold and to be consistent. Behaviour must stay exactly the same.

Here each branch first runs a process `p`, waits for it and disposes it. It then builds a path from `@"./Scripts"` and `@"script.[1]-[A-B]Conversion.exe"` with `Path.Combine`. It assigns that path to `i1.FileName` and runs the converter through `p1`. The first branch passes `-i`, `-o` and `-l` arguments. The second passes `switchStr` unchanged. The "1" suffix on the three path locals does not tell a reader anything, so I'll drop it. In the other interface classes the same step is written with `procConcordance` and `infoConcordance`, and those names wrongly describe the converter. I'll rename those to match what they launch.

I'm choosing plain renames over pulling the launch sequence into a shared helper, even though the repetition invites one. The argument strings differ per branch and per class. I want this change to stay strictly non-behavioural and easy to review. `p1` and `i1` stay as they are.

The risk is name collision. C# rejects a local that reuses a name already declared in the same scope or an enclosing one. Before the rename I need to check that nothing earlier in these methods already declares `LOCATION_OF_SCRIPTS`, `SCRIPT_TO_RUN` or `file`, for example the code that sets up `p`. The two branches are separate blocks, so reusing the names in both is fine. `file` only acts as a keyword as a type modifier, so it should be valid as a local name, but the build will confirm it. A test should show that the computed `FileName` and `Arguments`, which are echoed via `Console.WriteLine`, are identical before and after the rename for both branches.